The ML600 wrapper classes pass the HOI action to `mComLink.SendAndReceive` as bare numbers. Status reads pass a plain `0` or `0x00`. Commands pass a cast such as `(HoiPacket2Constants.Hoi2Action)3`. A reader has to rely on nearby comments to know which number means a status request and which means a command. A typo in these values would compile without complaint. Every call across these files should say by name which kind of request it sends. The bytes on the wire and the behaviour must stay exactly the same.

Every accessor in this file calls `mComLink.SendAndReceive` with the address, a module id of 1, an action, a method id, the parameter arrays, and either `ML600System.mSystemTimeout` or the caller's `TimeSpan` truncated to int milliseconds. The action is a literal `0` for the status getters, method ids 20 through 24. It is `(HoiPacket2Constants.Hoi2Action)3` for the command with method id 25. The plain `0` compiles only because C# lets a constant zero convert to any enum. The 3 needs an explicit cast. So two different spellings mean the same parameter, and neither one says what it means.

The comments make this plain. They explain that "action 0 is the status request". They also explain that "Action 3 is used here where the queries use 0, matching the Command type in the attribute." When the code needs a comment to decode an argument, the argument should carry a name. Nothing stops a cast from an arbitrary integer or a mistyped method id either. Using the enum's named members at least removes the first risk.

I plan to pass `HoiPacket2Constants.Hoi2Action.StatusRequest` at every status call and `HoiPacket2Constants.Hoi2Action.CommandRequest` at every command call. Before I do, I need to confirm that `StatusRequest` is 0 and `CommandRequest` is 3 in the enum. If either member is missing or has another value, the wire format changes and the remote handler, chosen by module and method id together with the action, would get the wrong request. I considered giving each class its own private constants, but that spreads the meaning across many files. I also considered keeping the casts and improving the comments, but that leaves the bare `0` relying on the implicit conversion. The enum is already the parameter's type, so named members are the natural fix. The `SendAndReceive` signature does not change.

I need to cover every overload form in this file: with and without the warnings reference, and with the system timeout or a caller's timeout. The warning handling, the single out-of-service-error lookup, and the timeout truncation all stay as they are, since only the action argument changes. The comments that mention "action 0" and "Action 3" are still numerically true after this, so I can leave them. Rewording them to use the member names is an optional cleanup.

The same pattern appears in the other wrapper classes. Some write `0x00` and `(HoiPacket2Constants.Hoi2Action)0x03`. Others write `(HoiPacket2Constants.Hoi2Action)0x0` alongside `(byte)0x1` and `(ushort)0x1`. The classes that write `0x00` use `out` rather than `ref` for results and warnings. They should all move to the named members together so no numeric action is left. I should search the whole project for `SendAndReceive` calls to make sure none is missed.

A test should fix `(int)HoiPacket2Constants.Hoi2Action.StatusRequest` at 0 and `(int)HoiPacket2Constants.Hoi2Action.CommandRequest` at 3. If the project has a way to fake the com link, a second test can record the action argument. For a status getter such as method 20 it should see the status value, and for method 25 it should see the command value. It should check both a default-timeout overload and a caller-timeout overload, with and without warnings, and confirm the method id and truncated timeout are unchanged.